In the HVAC, security and System IO command methods of this protocol class, each method declares its command string as empty and assigns the real XML on a later line. The empty value is never used, so every method carries a pointless line and is harder to read than it should be. Each command string should be set once, where it is built. The XML each method sends, and the rule that it is sent only while the socket is connected, must stay exactly as they are. Only the way the code reads should change.

Every command method from refreshAirCon through getUserSystemIOBool follows the same shape. It declares `String command = ""`, sometimes builds a comma-separated list of hex values, assigns the finished `<cbus_cmd ... />` string to `command`, and then calls `xmlsock_handler.socket.sendCommand(command)` only if `isConnected()` returns true. The empty string is overwritten on every path before anything reads it. It is dead initialisation that adds a line to each method and suggests, wrongly, that an empty command could reach the socket.

I want to fold each declaration into the assignment, so that `command` is declared with its real value. In setHVACMode, getSecurityStatuses, emulateSecurityKeypad, armSecuritySystem, setUserSystemIOInt, setUserSystemIOStr and setUserSystemIOReal, an explanatory comment sits between the empty declaration and the assignment. Those comments should stay directly above the line that builds the string, because they describe the format of that string: decimal versus hex zone groups, the ten status types matching numaddresses, app "257" being 0x101, the escaping of the Str value, and the invariant two-decimal formatting for the Real value.

The code suggests larger cleanups. Every method repeats the same connected-check-then-send block, and the list-building loop appears twice. A shared helper or string interpolation would shorten things further. I am choosing not to do that here. Interpolation or a format call would touch every concatenation and make it hard to confirm that each attribute, quote and separator is unchanged. A helper would change the structure of every method. Removing only the redundant declaration leaves each right-hand side exactly as it was, so the change is easy to review.

The cases that need care are the two list methods, refreshAirCon and the zone-state method. Their `command` is declared inside the `len_list > 0` block, before the loop that builds `zone_groups` or `zones`. Declaring it after the loop, in the same block, keeps it in the same scope, and the loop never referred to it. The empty-list path still sends nothing. In setUserSystemIOBool the `val` conversion from the boolean happens before the declaration and is untouched. The multi-line concatenations in emulateSecurityKeypad and armSecuritySystem keep their continuation lines. Only the first line gains the type. No method reads `command` before its assignment, so no uninitialised-variable error arises.

Nothing outside these methods has to change. The signatures, the strings and the send condition are all identical. Methods earlier in the class may use the same pattern and probably deserve the same treatment, but that still needs a look. I am keeping this change to the methods I have checked.

Tests should pin down the exact XML each method hands to sendCommand when the socket is connected, and that nothing is sent when it is not. Worth covering specifically:
- refreshAirCon with [1, 16], which should give numaddresses="2" and addresses="0x1,0x10".
- refreshAirCon and the zone-state method with an empty list, which should send nothing.
- setHVACMode with a zone_group that would differ between decimal and hex.
- getSecurityStatuses with its fixed ten status types.
- setUserSystemIOStr with a value containing characters that SecurityElement.Escape alters.
- setUserSystemIOReal with 21.456 and 5, which should give "21.46" and "5.00" under a culture that uses a comma decimal separator.
- setUserSystemIOBool for both true and false.

Because the change only reshapes declarations, these tests should pass unchanged before and after.